The enemy movement scripts decide where enemies shoot or fade in by comparing the active scene's build index against bare numbers like 1, 3, 5, 11 and 13. Nobody can tell which scenes these mean. If the build order changes, they silently break. Scene checks should read by scene name and come from one shared definition.

Right now Enemy_Move_CarrierPawn, after fading in and enabling its collider, gives a mutant pawn an Enemy_Action that fires ShootBulletFwd. It only does this when the active scene's build index is 3, 5, 11 or 13. The same four-way check is copied into the Carrier, Tomcat, Apache, RockWorm, Wraith, Valkyrie and BlackEagle scripts. All of those also have a separate `!= 1` test that skips the alpha reset. The numbers carry no meaning, and a reordered build list would need every copy found by hand.

I'll replace each literal with a named entry in the shared Lib.Scn definition: _01Title, _03ClassicPlay, _05ChallengePlay, _11TutorialPlay and _13InvasionPlay. Each name keeps its index in the name, so the mapping stays obvious. I'm keeping the comparison shape as it is and not folding it into a helper. That keeps this a pure rename with identical behaviour. The constants must keep the same values as the old numbers. A check in the tutorial and invasion scenes should confirm that mutant pawns still shoot there and not in other scenes.